Several test classes repeat the same two-step opening: make an account's player elsewhere, then assert that signing in on the login panel succeeds and reaches the city. The copies can drift apart. The setup should be stated once and reused, so each test simply asks for an account already in its city.

Right now the club stage test in HeroStageTests calls LoginTests.PlayerMadeElsewhere with the account and 1. It then asserts that LoginTests.Login and LoginTests.InCity both hold. ShipTests' SeaPvE and the world-battle test in PanelAndWidgetTests spell out the same pair of lines. I'm folding the pair into one internal static helper on LoginTests, InCityAs(account), right next to PlayerMadeElsewhere and Login. That is where the login machinery already lives. I'm not adding a new base class or fixture, since these tests only share this one step and already reach LoginTests statically.

Behaviour must stay identical. The helper keeps the level argument at 1 and keeps the Assert.True, so a failed login still fails the calling test at the same point. Each call site becomes one line and none of them changes meaning. No new test is needed. The existing club-stage, sea and world-battle tests still exercise the path, and they should pass unchanged. I'll still grep for other callers that repeat the pattern, and any found probably switch over too.